Several test classes repeat the same three steps before pressing START: refresh the port lists, type the pair's port into a tab's port box, and set the speed to 9600. The ADCP tests should stop duplicating this and share one setup used across the suite, so that all the instruments prepare their ports the same way and any fix to it lands everywhere.

Today ADCPEnMarcha builds a new frmPrincipal and invokes lnkRefrescarPuertos_LinkClicked through Llamar. It then sets cmbADCPPuertos.Text to par.Puerto and cmbADCPConfiguracion.Text to "9600" before calling btnStartADCP_Click. The CTD and serial CTD tests copy the same sequence, and PuertosSerieTests already has a private Elegir that does exactly this. Because that helper is private to one class, the others can't reach it. I'll move it into the Banco module next to Llamar and Pulsar, make it public, and have ADCPEnMarcha call it with the ADCP port and configuration combos.

Leaving a copy in each class is what I'm trying to end, and a base class would be more structure than a small helper in the existing module needs. Behaviour must not change: the refresh still comes first, so the pair's port is in the list when it is chosen, and the speed stays 9600. The private Elegir in PuertosSerieTests has to go, or inside that class it would shadow the shared one in Banco. The existing ADCP tests are the check: they should still start the ADCP and see the START button switch as before.